In the DDPO and DDD form classes, the date-only fields are still marked with the general date format. These fields are the tax period "Obdobje od"/"Obdobje do" bounds, merger or split dates, profit-sharing resolution and payout dates, and sale dates. The values are calendar days and should never carry a time of day. Today nothing in their metadata says so, which leaves room for time parts to appear in display, input or export. All of these fields should be declared as date-only across every affected form version, so that they behave consistently.

In this V008 class, PeriodStart, PeriodEnd, E70 and E80 are all Nullable<DateTime> and carry [Format(FormatTypeEnum.Date)]. Their captions show they are pure calendar dates: the period bounds, the date of the resolution adopting the annual report, and the profit-sharing payout date. The generic Date format type probably lets the formatting and validation layer treat them as full timestamps. An enum member for date-only formatting, DateWithoutTime, is available, so the right fix is to declare that intent in the metadata. Changing the property types or stripping times in the setters would touch the serialization and the OnPropertyChanging/OnPropertyChanged plumbing for no gain.

The same pattern repeats across many versions, Ddpo V004–V009 and Ddd V003, V008 and V010, so I'm changing every date-only field I find in the same pass. Some attributes also carry Required = true, and that argument must be kept exactly as it is. Only the format type changes. The one in V004 has a comment saying Required is for validation only and the setter still accepts null, which I'm leaving alone. In V009 I also switch E60 from Number to Decimal while keeping FractionDigits=4, because it is a decimal quantity and the matching type fits better. Captions, XmlElement orders and setters stay untouched.

Edge cases: null values have to keep passing wherever Required isn't set. Any DateTime that already holds a time component should render and serialize as date-only. I still need to check how the formatter and the XML export handle DateWithoutTime, and whether any code compares the format type against Date explicitly. A test should reflect over these properties and assert that each has FormatTypeEnum.DateWithoutTime, with Required preserved where it was. It should also format a value with a non-midnight time and confirm that no time part appears.